The machine validation step at client startup demands Windows 10 exactly, so testing machines on other Windows versions, such as Windows 11, fail the client check and cannot take exams. Any supported Windows machine should pass the OS check. The memory and other checks stay as they are.

Today the sub-scenario builds its checker list with an OsChecker that targets OsType.Windows10 through a WmiOsVersionDetector. So any machine whose detected version is not Windows 10 fails the check, and the all-checkers-pass branch never shows the success message. The simplest fix is to pass the broader OsType.Windows to the same checker and keep the WMI detector. I would rather not add another enum value per release, or a list of allowed versions, because the need is "is this Windows", not "which Windows". I still need to check how OsChecker compares OsType.Windows against the detected value. It should match Windows 10 and 11 and not only an exact enum value, so I should confirm this before relying on it.

Alongside this, the resource references in these sub-scenarios move from Properties.Resources to plain Resources. That probably follows a change in the resource class's namespace or a using directive, which I need to confirm so that it compiles. A test should pin down that the OS checker passes for both Windows 10 and Windows 11 detections.